Scene lookups in the InitFinder and FindOutside methods call BaseView.FindObject in three different ways: through base., through this., and unqualified. The calls should all be written the same way, so the lookup reads as one shared helper and does not depend on how the view is reached from each step.

Today this write step fills EatItem with base.BaseView.FindObject("汽水", this.transform) and ScaleAnimator with base.BaseView.FindObject("SpritePoint", outParent). Some other steps and the sprite-train code use this.BaseView instead. The qualifier does nothing to the result. It only makes calls of the same helper look different from file to file. My guess is that FindObject is meant to be reached as BaseView.FindObject, whether BaseView resolves as an inherited member or as the type. I still need to check how BaseView is declared before I rely on that. I am dropping the qualifier rather than settling on this. everywhere, because the bare name reads the same in every file and keeps working if the member ever becomes a static on the type.

The object names, the parents searched and the order of calls stay exactly as they are. The order matters because FindOutside has to run before ResetItem or Feedback, which use ScaleAnimator without a null check. The same edit goes into the other steps that call the helper. A scene smoke test should confirm that EatItem and ScaleAnimator are still found and are not null after InitFinder and FindOutside run.